The number of cities, 487, is written out by hand as a literal throughout the game code. In the City class it appears in the random city-spawn pick, in the economic level update loops and in the development-start pick, and many other classes repeat it. Any change to the city dataset means finding and editing every copy, and a missed copy leaves part of the code iterating a different range than the arrays. The city count should be defined once and used everywhere, so the city list can change size safely.

Every city loop in the City class hardcodes 487. The spawn routine picks a random start index with random.Next(0, 487). It then walks forward up to 487 times with wraparound modulo 487, looking for a selected city that does not exist yet. The development routine does the same search for an existing, non-developing city whose development_rate is below 0.9f. The monthly update runs two plain loops over all 487 cities to drift busi_level_pre and tour_level_pre and advance development_rate. The number is only tied to the size of gl.City and gl.CitySelection by convention.

I want a single static constant on Global, Global.CityNum, and every place uses it. Making it a const, not an instance field, lets it size arrays such as the AI's TmpCityCount and lets static code read it without a Global instance. Deriving the count from gl.City.Length would work in City. It would not help array declarations elsewhere, and it would hide mismatches between the parallel arrays. The random start, the loop bound and the modulo in each wraparound search must all use the same value. Otherwise the search could skip indices or run out of range. So I replace all three together.

The same literal is in the AI player, city search, tutorial, the airport, fuel and investment screens, reports, HR, advertising, user and route code. Those copies need the same swap, and any remaining 487 elsewhere in the project still needs a look. Behaviour should not change as long as CityNum equals 487. A test should check that CityNum matches the lengths of gl.City and gl.CitySelection. It should also check that the spawn and development searches visit every index exactly once from any random start.